The business unit children control in the Administration Desktop still refers to child-list, export-format and export-report names that the shared enumerations no longer use under those names, so the control falls out of step with its sibling edit controls. Worse, printing or exporting a unit's child units uses the Agent report, so the output does not describe business units at all. The control should load and save a unit's child units through the parent-business-unit relation. Print should produce a PDF, and export should use the business-units report, as the other business unit screens do.

Today the control seeds the view-state entry for BusinessUnitChildren from the popup entity's child list keyed by ChildEntityEnum.BusinessUnitChildList. SaveData clears that same entity list in place and refills it from the view-state IDs. OnGridToolbarPrint calls Export with ExportFormatTypeEnum.pdf, and Export passes the view-state IDs to the business unit entity manager with ExportReportEnum.Agent. The sibling controls (SLA, user membership, group membership) are being moved onto relation-style names such as BusinessUnitEntity_SLAEntity_SLABusinessUnit and UserEntity_BusinessUnitEntity_Member. Their print paths are being moved to a single casing, PDF or HTML40. So the old names here are probably gone or about to go, and this file has to follow.

The child-unit relation becomes ChildEntityEnum.BusinessUnitEntity_BusinessUnitEntity_ParentBusinessUnit. I use it in both places the list is read: the initial load when PrimaryKey is non-zero, and SaveData. If only one of them moved, SaveData would rewrite a different list from the one the grid was seeded from. The format becomes ExportFormatTypeEnum.PDF. For the report, I could just rename Agent to its new equivalent, but that keeps a report that was never right for a list of business units. The user's business-unit control is switching to ExportReportEnum.AdministrationDesktop_BusinessUnits, and this control exports the same kind of entity through BusinessUnitEntityManager, so I use that report too. The in-place Clear must stay, because the entity has to keep its own list object.

Other callers of the old enum members in the remaining files still need a look, since leftover references would break the build. A test should check four things. Opening an existing unit shows the children held under the parent-business-unit relation. A new unit, with primary key 0, still starts empty. Saving writes the edited IDs back into the entity's same list instance. Print produces a PDF from the business-units report rather than the agent report.